Our MySQL data-access classes all use the shared connection through a field named MySqlConnectionsqlCon. The name runs a type name straight into a variable name. It is hard to read, easy to mistype, and makes people think they are looking at a type when they are looking at a field. We want the connection to be called plain sqlCon everywhere it is used: product prices, inventory, orders, shop setup, scales and the other classes. Nothing else should change. Every query, and every open, close and transaction-joining rule, must behave exactly as it does now.

Every method in these classes builds its MySqlCommand against one shared connection, MySqlConnectionsqlCon, and opens and closes that same object. There are two patterns. Some methods open and close unconditionally: the product-price lookup by product id, the inventory list, and the shop setup save. They open it, read, and close it in finally whatever its state was on entry. The others, such as the barcode check, InsertOneInventory, UpdateOneInventory, the order inserts and the food-code lookups, open the connection only when State is Closed. They record that in blnClassConOpen and close it only if they opened it. When the connection is already open, they join it so they can see a running transaction's uncommitted rows.

The need here is readability, not behaviour. MySqlConnectionsqlCon reads as if a type name and a variable name were joined together. It is unclear why it has that form. Someone scanning new MySqlCommand(sql, MySqlConnectionsqlCon) can easily misparse the second argument. I want the field called sqlCon, which matches the sqlCon/strCmd naming style already used around it.

It is tempting to fix the connection handling while I am touching every one of these lines. I could give each method its own connection in a using block, or make the unconditional Open calls check State the way the other methods do. I am deliberately not doing that here. Those are behavioural changes with transaction consequences. For example, the price lookup's Open throws if a caller has a transaction open, and callers may depend on how that error currently surfaces in the dialog. Mixing that into a rename would make both harder to review. This is a pure identifier substitution, so each edited line should read the same with only the name replaced.

The main risk is a partial rename. The field is used across many classes in the Mysql namespace, so the declaration and every reference have to change in the same step, or the build breaks. I also need to check for places that would not fail to compile: reflection, string-based lookups, or designer-generated code that refers to the old name. I expect none, but it needs a look. No SQL string in these methods contains the identifier, so the query texts stay the same. The comments speak of "the shared connection" rather than naming the field, so they can stay as they are.

A few spots look redundant, and I am leaving them alone. These are the catch blocks that close the connection before the finally block closes it again, in InsertOneInventory, the inventory status update and the scale update. I am also leaving the methods that open before entering try, where an Open failure escapes to the caller. Renaming must not move any Open or Close call or change which branch sets blnClassConOpen.

For verification, the first check is that the whole solution compiles with no remaining references to MySqlConnectionsqlCon. Beyond that, a test against a test database should confirm that the connection-state rules still hold. A conditional-open method such as the barcode check, called with the connection closed, should leave it closed afterwards. Called inside an open transaction, it should leave the connection open and see uncommitted rows. An unconditional method such as the inventory list should still close the connection on exit.